Switching the navigation bar to no group crashes: the handler goes on to read the group's control container even when the group is null. Also, navigation history is resumed under the wrong condition after a group change. Both should behave correctly so navigation stays usable.

Right now, after the main view panel may be cleared, the group-change handler only guards the assignment to currentGroup against a null e.Group. It then reads e.Group.ControlContainer directly, so a null group probably throws a NullReferenceException. The comment there even admits this. The cleanest fix is to return as soon as e.Group is null, since there is no navbar view to find, wire up or focus. I could instead wrap each later use in null checks, but that scatters the guard for no gain.

One edge case needs checking. If navigation history is suspended earlier in this handler, the new early return would skip the Resume call. The end of the handler currently resumes history when flag is true. I read that as inverted, so it should resume only when flag is false, but I still need to confirm this against where flag is set. Tests should cover a null-group event not throwing and history being resumed exactly in the intended case.